The pet draw in the luck draw window cannot be opened or tested today. Below level 20 it should show that it opens at level 20. Once a player reaches level 20 (for example through the GM level command), a single draw should succeed and give the player exactly one pet. This matters because the pet draw is otherwise unreachable in the emulated server.

The welfare tests already cover the diamond and gold luck draws. The pet draw is the fourth slot (single_luck_draw_button#3) and belongs to Function 19. Before level 20 the client shows the "20级开放" placeholder in no_pic_text. Two things are probably missing. The GM level command may not reach level 20, because the LevelExp rows above 10 may not be defined. And the server may not handle a pet draw request, so nothing comes back from PetConfig's LUCK_DRAW pets. I still need to check both in the server code. The fix is to extend the level table so the GM command can set level 20, open Function 19 at that level, and have the draw handler pick a pet from the LUCK_DRAW pets and add it to mPetTable.

The test first checks the locked state at the starting level. It then sets level 20 through level_input and checks both the level label and role.mLevel. After that it does a single pet draw and expects the single result window and exactly one pet record. I use a single draw rather than ten so the pet count is exact.